Automaton controllers name the neutral "free to act" combatant state in several ways: Idle, Default, Normal or Combat, depending on the controller. That makes it hard to tell whether the Ghoul's phase changes and attack gating line up with the rest of the AI. The Ghoul controller should use the single shared name for that state, like the other controllers.

The Ghoul controller reads the owner's state in two places. It leaves the Start phase for LaserSweep once myOwner.myState equals StateList.Idle. RunController returns early unless the state is Idle. When it starts a ranged attack, it sets Stun for LaserSweep and StateList.Combat for the other phases. Elsewhere, Hive checks Default, Turret checks AIState.Default and AI_Modules checks Normal, all for the same "ready" condition. These are moving to StateList.Base, so the Ghoul should compare against Base in both checks.

Combat is the one place needing care. I treat it as another alias of the neutral state, so the non-sweep attack now sets Base. This is worth confirming, because it means the idle guard no longer blocks the next frame. If the Sniper attack or another phase relied on a separate state to hold off re-firing, its timing changes and needs a look. Tests should check three things: Start advances to LaserSweep only once the stun ends, a LaserSweep attack still puts the owner in Stun, and the other phases still fire at the expected rate.